Callers of the move indicator's Show overloads (the one taking a field action controller and the one taking a tile coordinate) must always pass a success flag, even when they only want the failure marker. Those calls should work with the flag left off, and the failure marker should be shown by default.

Today both `Show(RsFieldActionCtrl, bool)` and `Show(TileCoord, bool)` require `isSuccess`. Each one calls `Hide()` and then branches on `true == isSuccess`, and a false value shows `m_MoveFail`. Some callers probably want the failure indicator without stating the flag. Related methods in the tile manager are getting the same treatment, for example `GetTileInfoByScreenPos`, `GetWorldPosByTileCoord` and `CheckFieldObjectMove`. The simplest fix is an optional parameter that defaults to false. That matches the existing else branch, so the shown marker stays the same for any caller that already passes false. I will not add a separate one-argument overload, because it would only duplicate the body.

The edge case to check is overload resolution. Another `Show` in the class takes `(m_MoveFail, v)` / `(m_MoveFail, ctrl)`, with a GameObject-like first argument. With defaults on both public overloads, a single-argument call still picks by the argument's type, but I should confirm that nothing becomes ambiguous. A test should check that `Show(coord)` and `Show(coord, false)` bring up the same failure indicator.